The doc comment explaining that Copy overwrites every mapped field except Id sits above the wrong member. It is stacked onto the summary of the grantee-type property, so that property gets a confusing double summary and Copy gets no documentation in IntelliSense.

Right now two summary blocks sit back to back above the property that works out what the access is given to. It resolves to a group, to KeyManagerKeyTag when the user's CardType is UserCardType.KeyManagerKeyTag, or otherwise to User. The first block talks about Copy keeping its own Id, which has nothing to do with that property. The second block is the property's real description. The Copy method, which needs the note most, has no summary at all. Two summary elements on one member is also probably malformed XML doc, so tooling may drop one or warn about it.

The fix is to move the Copy paragraph, with the wording unchanged, onto Copy(Access) and leave the property with only its own summary. Rewording or merging the blocks is unnecessary, since the text is already correct for Copy. No behaviour changes, so no test is needed. I only need to check that the documentation build no longer warns about the duplicate summary.